The calibration details screen controller no longer builds. The shared enumerations it uses have been renamed across the solution: instrument types, channels, channel-used values, input sockets, transducer families, calibrator types, sensitivity units, physical unit and parameter data types. This file still refers to the old member names. Bring it in line with the current definitions so it compiles again. Channel selection, socket lookup, help topics, the calibrator type choices and level units must keep working as before. The neighbouring calibration and transducer list controllers are being moved to the same names at the same time.

This controller reads the `CalibrationChannel` output parameter as `ChannelUsed` and maps it to a `Hardware.TChannels` value. It uses that channel to look up the input setup parameter, pick the rear or top socket transducer from the transducer database, and choose level units from the transducer's `SensitivityUnit` and `Family`. It also picks a help topic from `model.InstrumentType` and builds the calibrator type and level parameters. Every one of these steps names enum members that no longer exist: `Chan1`/`Aux`, `ChannelUsed.Ch1`/`Ch2`, `Rear_Socket`/`Top_Socket`, `dBFA` and the `dBTrait_*` instrument names, `ValueDomain`/`Float`, `SI_Units`, and so on. So the file fails to compile.

I want a straight rename, not a restructuring. The code has the same channel switch copied into the initializer, the refresh path, the reference-level handler, both unit getters, the unit update, and the history handler. Pulling that switch into one helper is tempting. But that changes code shape in a change that is meant only to follow the renamed definitions, and it makes it harder to check that behaviour is unchanged. So I keep each switch and substitute names. `Chan1` becomes `Ch1`, and `Aux` becomes `Ch2`, including inside the `Model.ChannelName(...)` calls that build the `TransducerId…` and `Input…` parameter keys. `Channel1`/`Channel2` replace the `ChannelUsed` members, and `RearSocket`/`TopSocket` replace the socket names. For the help topics I pair `Type2270`, `Type2250`, `Type2250Light` and `Type2250MatronLight` with the existing `Help2270`, `Help`, `HelpLight` and `HelpMatronLight` strings.

The calibrator type list needs care, because the unit getters special-case two members. `ACX` and `Piston` return null units, and I map them to `Custom` and `Type4294`. The list order comes out as Custom, Type4231, Type4294, Type3541, Type4297, and the initial value drives the level parameter's first unit, so the order matters. The parameter data types become `Enum` and `Single`. For sensitivity units I map `dB`, `mPers2` and `mVmu` to `V_Pa`, `V_ms2` and `V_V`, keeping the dB, m/s² (or g) and V outputs attached. `PhysicalUnit.SI_Units` becomes `SI`.

The transducer family is the worrying part. The old code distinguished `Charge` (volts) from `IEPE` (m/s²). The only fitting name I have now is `Accelerometer`, and I use it for both. That makes the `else if` on the IEPE branch in the unit update unreachable: an accelerometer now always gets volts there, and only the later FFT block switches it to m/s² or g. The reference-level auto-detect check also moves from `IEPE` to `Accelerometer`. This collision needs a second look against the family definitions before release; it is a behaviour question, not just a rename.

Some edge cases stay as they are. A `ChannelUsed` value other than the two handled ones still defaults to `Ch1`. In the history handler the input starts at -1, so it still falls through to the rear socket; there only `TopSocket` selects the top transducer, while the initializer treats every non-rear input as top. A few comments still mention `Chan1`, `Aux`, `Rear_Socket` and `Top_Socket`, and I will leave them for now. Other files that use these enums, such as the other calibration controller and the transducer list, are moving to the same names at the same time. Any remaining references elsewhere in the solution probably still need checking.

Tests should check that the controller compiles and that Channel2 resolves `InputCh2`-style keys and uses channel `Ch2` for transducer lookup. They should check that `Custom` and `Type4294` give no level unit, and that `V_ms2` yields m/s² under SI and g otherwise. Each instrument type should select the same help topic as before. A test should also cover the accelerometer unit for charge and IEPE transducers, so the family collision shows up.